The device-control code has misspelled local names and parameters, such as a pattern variable called "singed" in the Int64 branch of the parameter-setting switch. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the switch on the parameter value's type code, the Int64 case pattern-matches valueItem to ValueItem64Bit and binds it to singedInt64. The name is clearly a typo for signedInt64, since the code writes SignedValue. That branch assigns the long, calls Update, and reads SignedValue back into newValue, so the caller gets what the item holds after Update. I want to rename the binding to signedInt64 in all four places it appears and leave the cast, the Update call and the read-back exactly as they are.

The same cleanup covers a few other spots. There is commChannelProy in AddCommChannelProxy, bordName in the sub-board range Add, and the Boar/Tymplate locals in the configuration bootstrapping. All of these are locals or parameters. Renaming a parameter could still matter to callers that pass it by name, so I should check for named arguments. No new test is needed; the existing tests for Int64 parameter writes should pass unchanged.